Dates passed as text into SQL parameters come out differently depending on the server's culture. On a culture whose date separator is '-', or whose calendar is not Gregorian, "yyyy/MM/dd" no longer produces text like 2024/03/05, so the queries that expect that layout break. Separately, a request whose objectProperties is null gets past validation instead of being rejected like an empty list.

The cost distribution code builds its parameter list with dtDate.ToString("yyyy/MM/dd"). In a .NET custom format, "/" means the current culture's date separator, and the current culture's calendar supplies the year. The comment already admits that a '-' culture yields dashes. The fix is to pass CultureInfo.InvariantCulture, which keeps a literal "/" and the Gregorian calendar. I prefer that to escaping the slash as "yyyy'/'MM'/'dd", because escaping would still leave the calendar tied to the thread culture. The same pattern shows up at many call sites with "yyyy/MM/dd HH:mm", ":ss" and ".fff" variants, so every one of those needs the same treatment, and I will update the stale comments as I go.

The validation guard only fires when objectProperties is non-null and has a Count below 1. A null list slips past it and probably fails later with a null reference. Switching it to null-or-empty makes null take the same path: a DataNotAvailable message, a null response and ProcessStatus -1. Tests should run under a culture that uses '-' and check that the output is "2024/03/05". They should also check that a null objectProperties returns a null response with ProcessStatus -1.